The view models are littered with casts that add nothing. One example is `(string)` applied to item text before tag-stripping for `TxtSelected`. Another is `as GeneralDetail` on `ThisContent` before reading `GMp3` or `GContent`. They make the code harder to read. They should go, with behaviour left exactly as it is now.

Right now `TxtSelected` is built by passing `(string)ls[0].Text` or `(string)itemSelected.Text` into `Regex.Replace`. The result then has slashes and apostrophes turned into spaces and full stops turned into commas. The cast only compiles cleanly and adds nothing if `Text` is already declared as a string, so I still need to confirm that type on the item class. If it is a string, the cast is pure noise and removing it changes nothing, including the behaviour when the value is null.

The same cleanup applies in the related view models. There `ThisContent` is cast with `as GeneralDetail` before reading `GMp3` or `GContent`. This is only redundant if `ThisContent` is already typed as `GeneralDetail`, which I also have to check. The `?.` and `?? ""` already cover a null `ThisContent` in the `Mp3Path` line. A test should pin down that `TxtSelected` still gives "Hi, it s" for "<b>Hi.</b> it's" and that `Mp3Path` stays empty when the content is null.